The screen mode setting does not survive a restart. A player who picks full screen or windowed sees a different mode, or a mismatched selector, the next time the app starts, in both the standalone config and the player-prefs build. The saved value should read back as the same choice the player made, so that the selector and the actual screen agree after start-up.

When the app saves a screen-mode change, it writes "1" for full screen and "0" otherwise into SysConfig.Instance.ScreenMode, or 1/0 into the UserIsFullScreen pref. The restore path fills the selector indices first and then calls UpdateUI, but it never sets IsFullScreen from ScreenModeSelector.index. The saved value is probably read back as the selector index, where 0 is full screen. That suggests the windowed entry is index 2, so the old 1/0 encoding lands on the wrong entries. I want to confirm that mapping where the index is restored.

Rather than translating the stored value on load, I'll store the selector index itself: "0"/"2" in the config and 0/2 in the pref. Then, after the indices are restored, I'll set IsFullScreen to ScreenModeSelector.index == 0 so the delayed apply sees the matching flag. Configs and prefs saved under the old 1/0 encoding will probably read back wrong once. Tests should round-trip each mode through a restart in both the standalone and pref paths.